Sometimes "Open in Excel" on a file row fails partway, for example when the download or the CSV-to-XLSX conversion throws. When that happens the row stays busy and the user can't tell it has stopped. "Save As" has a similar problem: if the downloaded file isn't on disk, the copy crashes. Either way the row should become usable again, and the user should get a clear "file not available" message instead of a crash.

Right now OnCMDOpenInExcel sets IsRowBusy to true, calls _DownloadFile, converts the CSV with XlsxConversion, and launches the result. It only sets IsRowBusy back to false on the last line. So an exception from _DownloadFile, CreateDataTypeFromPostgres, CSVToXlsx, or Process.Start skips that reset and leaves the row marked busy. The fix is to put everything after the flag is set into a try, and clear IsRowBusy in a finally. The exception still propagates as it does now, and only the busy state is guaranteed to reset. I'm not adding a catch here, because it's unclear how the command wrapper reports errors, and swallowing them would hide real failures.

The Save As path calls _DownloadFile and then File.Copy(FilePath, ...) with no check. If the file never arrived, File.Copy throws. I'll check File.Exists(FilePath) first and show a MessageBox saying the file is not available, using Path.GetFileName(FilePath). The same pattern exists in the sibling row models, including the CSV-conversion one and the async DownloadFile one with FileDownloading, so I'm applying the same change there too. Tests should check two things: that IsRowBusy is false after the download or conversion throws, and that Save As shows the message and doesn't throw when the file is missing.